Services such as in-app purchases, purchase prize claiming, the economy service, local notifications, segmented offers and announcements are not reliably available from the global project container. The debug cheat mediator and other global consumers need to resolve them from any scene without them being missing or bound twice.

Right now GlobalInitInstaller installs the global signals and then the localization, win-streak and win-level-reward installers. It does not bind IAPService, IAPPrizeClaimer, PFEconomyService, LocalNotificationService or SegmentedOfferStore, and it does not install AnnouncementInstaller. These are probably bound in a scene-level context, so anything resolving from ProjectContext cannot see them. SRDebuggerCheatMediator is created lazily through UnitySingleton outside any scene context. To give it dependencies I plan to inject it from ProjectContext.Instance.Container, and that only works if these services live in the project container.

So I bind each one with BindInterfacesAndSelfTo and AsSingle, right after InstallGlobalSignals. Any signals they declare or fire already exist by then. I considered keeping scene bindings and having the mediator look up the scene container. That ties the debug tool to whichever scene is loaded, so I'm not doing it. The matching scene-context bindings elsewhere have to go, or they would shadow or duplicate these singletons. A test should resolve each service from the project container, check that it is the same instance in every scene, and check that the mediator gets its fields injected.